The field-setting helper that business objects call from property setters takes its arguments in an inconsistent order. It should take the backing field first everywhere. This object's setters must keep compiling, and keep behaving as they do today, once the order changes.

Right now the setters for ClientContactViewId, PolicyNumber, ClaimNumber, Description and Editable call the two-argument SetFieldValue(m_X, value). It takes the backing field and the new value with no property name. Elsewhere the three-argument form is being reordered to SetFieldValue(field, value, name) so it matches this field-first shape. After that, the two forms differ only by a trailing name. If that name is optional, or filled in automatically, a two-argument call here would probably become ambiguous or bind to the named version. That could quietly change what gets recorded when a property is set.

So I'm giving the two-argument helper its own distinct name and pointing these five setters at it. Passing explicit property names here would also compile, but it could change whatever the name drives, so I'd rather keep the behaviour identical. The types involved are Integer, String and Boolean, and String setters receiving Nothing should act as before. Other classes that call the two-argument helper need the same rename, so I still need to search the project for them. A test should set each property and confirm that the stored value and any changed or dirty state match the old behaviour.